Item-related code in the enemy movement script uses misleading or inconsistent names. The enemy speed field is cased differently from `moveSpeed`, and the count of "Homework" items is stored under fire-related names. This makes the slowdown logic hard to read and easy to misread as a fire effect. Rename these so they describe what they actually hold, with no change to gameplay.

In `MoveTowardsPlayer`, the per-frame code copies `moveSpeed` into a private `movespeedReal`. It then reads the "Homework" item count into `firekey` and `fireCount`, multiplies the speed by 0.75 once per item, and floors the result at 1. The per-frame `Vector3.MoveTowards` call uses that field. The logic is fine, but the names are wrong. "fire" has nothing to do with Homework, probably left over from copying another item block. The lowercase "s" in `movespeedReal` doesn't match `moveSpeed` right beside it. I'll rename the field to `moveSpeedReal` and the locals to `homeworkKey` and `homeworkCount`, and leave every expression, the 0.75 factor and the floor of 1 as they are.

Because the field is private, I only need to update its uses inside this class: the assignment, the loop, the clamp and the `MoveTowards` call. I'm doing the same cleanup elsewhere: the generic `itemName`/`itemCount` names in `control` and `BossEnemy`, the misspelled `HealthUptCount`, and the misnamed `LittleKey` in `PlayerHealth`. The key strings passed to `ItemManager` must stay exactly the same. This is a pure rename, so no new behavior needs testing. The check is that the project compiles and that enemy speed with N Homework items is still `moveSpeed` × 0.75^N, floored at 1.